The Data Report Editor currently shows every column of a section's report grid, including helper columns such as "Offset Y pos" that the report is set not to print. Users editing the layout see columns that never appear on paper. The editor should show only the report's printed columns, so that what the user arranges matches what actually gets printed.

The existing test opens frmDataReportViewEditor on a section's DataSource, ticks chkShowAllRows, clicks btnOK, and checks that ds.GridViews[1] gets the empty ActiveFilterString. That covers the editor handing its layout back to the report. It says nothing about which columns the editor's own gridViewRpt shows. The report already marks its helper columns as non-printing, but the editor probably copies all columns from the report view and leaves them visible. So the fix belongs in the editor's loading step, where it builds gridViewRpt: a column the report does not print should come up hidden. I want to read the printable flag the report already has, not keep a hard-coded list of helper field names. That way any new helper column is covered too. I still need to check how that flag is stored on the report's columns and make sure OK does not write the hidden state back and change which columns the report prints.

The test grabs the Visible state of the "Offset Y pos" column inside the whenShown callback, while the form is still open and before OK closes it. It stores the value in a local that starts as true, so if the callback never runs the assert still fails. After the dialog, it asserts that the column was not visible, next to the existing filter assertion. I am also updating the test's doc comment to say the editor shows the report's printed columns.